Pages that host the camera need to offer the user a single choice from a list of options, for example picking a filter or preset, and hand the picked item back to the page. Today there is no shared way to do that. Callers also have to pass a parameter to content commands even when the command needs none.

Today this page can only forward a command string plus a mandatory param to the included content through CommandToContent. Commands like "Resume" or "HardPause" carry no parameter, so I give param a default of null. Existing callers that pass two arguments keep working.

For the list choice I reuse MultiPicker from the picker controls instead of building a new popup. I set Multiselect to false so it acts as a single-choice list. Its CommandOnSubmit receives the chosen context. I check that the context is an OptionItem and that onSelected is not null before awaiting the callback, so a cancel or an unexpected value does nothing. The picker is pushed through PopupNavigation with the caller's animate flag.

MultiPicker's explicit constructor that calls InitializeComponent is being dropped in another file. I still need to check that object initializer construction still builds its view correctly.

A test should confirm three things: submitting an item invokes the callback exactly once with that item, a null or non-OptionItem context is ignored, and CommandToContent works without a param.